The store test currently pins down only J29: the store button opens the store view, four packages sit around 19.99, and the free item comes last. Requirement J30, a tab per kind of package, has no check. The store window should show one tab each for credits, keys, powerups, eggs and bundles. Choosing the bundles tab should show only that tab's contents. Each bundle should list what it contains, and a paid purchase should credit every reward it holds. Without coverage, a bundle that charges the player but only partly pays out could go unnoticed.

The existing test clicks the store button and checks the package buttons. It checks the first displayed value ("6,000"), and that the fourth button shows its free display rather than price-and-sale. It covers J29 only. J30 is about the tabs, and above all bundles, which are the riskiest part. A bundle purchase has to fan out to several player properties: credits, keys, powerups and eggs. A regression in any one branch would be silent. So I'll extend this same test and update its comment to name J30 too, instead of writing a separate fixture. The store is already open at that point.

The test should first read the StoreTabButton names under StoreWindow/TabButtons, including inactive ones, and pin their order. Then it clicks the bundles tab. It asserts that among the StoreTabContents only the fifth is active, which proves tab switching hides the others. For the first bundle button, the bundleItemDisplay labels should read "5,000", "20", "3", "1".

Next I capture credits and keys beforehand, since those may not start at zero. The powerup total and egg count are asserted as absolute 3 and 1, so this probably assumes a fresh player with none of either. I'll answer the next purchase as paid through PurchasesComponent, send OnClick to the bundle, and compare all four values as one tuple so a failure shows them together. Finally EngineLoop.Exceptions should be empty, so a crash during the payout doesn't hide behind passing numbers. Whether the tab names and bundle contents already exist in the store data still needs a look.